The hero test fixture can only boot the regular dungeon scene, played by the plain DungeonManager. That leaves the infinity mode untested at the hero level. We want to check that an infinity run resumed from its local cache gives the hero its saved health, max health, exp, level and equipped skills, and that the hero's state can be saved back again. Such a test needs to load the infinity dungeon scene and configure its InfinityDungeonManager before it wakes. It also needs a minimal infinity config that spawns nothing and keeps the boss away, so the hero is the only thing acting.

Today `Enter` builds a one-stage chapter with a single custom-clear Slime wave and boots. It then loads `SceneNavigatorKey.DUNGEON`, sets the navigator's `SceneLoadParams`, prepares the popups and places the camera. It wakes the scene through `Scene<DungeonManager>`, injecting the hero set into the CharacterManager and running the caller's setup. Finally it runs until the dungeon plays and the hero exists. Both the scene name and the manager type are hard-coded. An infinity test, however, must load the infinity dungeon scene and set `Config` on an `InfinityDungeonManager` inside the setup callback, before the manager wakes.

I'll turn the body into a generic `Enter<T>(sceneName, setup, popups)` with `T : DungeonManager`. The old signature stays as a one-line forward with `DUNGEON`, so existing callers are untouched. I prefer this to a separate infinity-specific entry method because the boot, navigator params, camera and hero-set injection are identical, and duplicating them would drift. The generic `Scene<T>` call hands the typed manager to the setup, so a test can write `m.Config = ...` without casting. Keeping the default parameters and `params` popups in the same order preserves overload resolution for the existing calls. The generic overload's leading string means the two shouldn't collide, but that is worth a glance.

I also need a small config factory. It should create an `InfinityModeConfig` with an empty `MapChunkData`, so there is probably nothing to spawn. Setting the boss spawner's `_defaultSpawnPerSeconds` to 1000 should push the boss well past the test's runtime. The factory adds one difficulty meta with rate 1 and a play-reward config, so the manager presumably doesn't hit nulls. Whether the manager needs anything more from the config still needs a look when the test runs. The test itself should seed the cache in setup and assert the restored health, exp, level and skill levels. It should then damage the hero and check that `CreateInfinityHeroState` reports the reduced health with the same skills.